The garden flower tests place every flower wherever the spawn command puts it by default, and then touch it. Now that touching an object only works when it is within the hero's reach, those touches may not register, so the flower count never advances. The tests should again check the maid's errand and the flower count.

Both garden tests create each obj_flower with a bare "add obj_flower fN" and then "touch fN". They rely on the flower landing somewhere the touch is accepted. One of the other test files is being adjusted in the same way. Treasure items lose their spread-out positions, door_treasure gets an explicit origin position, and the book room adds the word door and switches first, "within reach". So interaction probably now depends on distance, or default spawn positions have moved. Either way, a flower at its default spot probably can't be picked up any more. I give each flower the same explicit localPosition of -2.9,0,0, a spot I expect to be within reach. Each flower sits where the one before it was, because a picked flower is probably gone before the next one is added.

I prefer pinning the position in the test over moving the hero or changing the reach rule. The tests are about flower counting, not movement. Garden() should still run the whole errand with five flowers. The four-flower test should still show that touching f0 a second time leaves Globals.count_flower at 4, so the repeat touch stays in place.